On the lose screen, tapping Revive starts a store purchase. If that purchase fails or the player declines it, the button is dead for the rest of the screen: further taps do nothing, and the player has to give up on reviving even if they wanted to try again. A failed or declined revive purchase should leave the player able to tap Revive and retry. A later successful purchase should still bring the hero back once.

Right now the Revive button handler sets _onStartPurchase, subscribes Revive to OnItemPurchased and then calls Buy. The flag blocks repeat purchases and duplicate subscriptions, and only Revive clears it and unsubscribes, when the revive item id arrives. Nothing listens for failure. A declined purchase therefore leaves _onStartPurchase true and the Revive handler still attached, so the button stays locked for good.

I'll subscribe a small failure handler to OnItemPurchasingError next to the OnItemPurchased subscription, before Buy, for the same reason the existing comment gives: a result reported during the call must not be missed. The failure handler undoes exactly what the click did. It removes both handlers and resets _onStartPurchase. Revive must also drop the error handler on success, or a stale subscription would linger and pile up across attempts. One alternative is to reset only the flag and leave Revive subscribed. But then the next click adds a second Revive and the duplicate-subscription guard means nothing. Clearing both keeps each attempt self-contained. The error string isn't needed beyond its signature. Purchases of other items still leave Revive subscribed, as before. A failure reported for an unrelated purchase would also cancel this attempt, and that is probably acceptable since the attempt can simply be retried. The doc comments on the flag and in Revive need updating to mention failure.

The test should kill the hero, click Revive with no payment queued, and assert the hero is still dead. It should then queue a payment, click Revive again, and assert the hero is alive. That proves the second click is not blocked.